The circle brush in Drawing.Paint looks wrong. It treats size as a radius for the falloff, but as a full width for the painted box. Because of this, a circle of size (10,10) falls off over a radius of 10 inside a 10x10 box, so it comes out too hard and cut off at the edges. Size should mean full width, the same as in PaintLine.

Right now Paint sets radius to the larger of size.x and size.y. The box, though, is built from pos plus or minus size/2 on each axis and then clamped to the texture. The falloff is computed over twice the distance the box actually covers. Every pixel in the box sits within about 0.71 of the radius of the centre, so the hardness gradient never gets near zero. The brush comes out square-clipped and too strong. The box already treats size as a full width, and so does PaintLine, so the clear fix is to halve the radius rather than double the box. Doubling the box would change how big the brush looks and disagree with PaintLine.

After the fix, a size of (10,10) gives radius 5, and the falloff reaches its edge exactly at the box boundary. For non-square sizes the radius still comes from the larger axis, so the smaller axis is still clipped by the box; I leave that as it is. Callers that tuned their sizes around the old behaviour will now paint smaller brushes. Those call sites still need a look. A test should paint a size-10 circle and check that pixels at distance 5 from the centre get essentially no colour.